When old progress stored in PlayerPrefs is moved into the saved-game file at start, the old keys are deleted even if writing the file fails. A player whose file can't be written loses their level, stars and everything else. The old keys should stay until the file really holds them, so the move can be tried again on the next start. Moved progress, such as the current level and munitions, should also be in effect right after start.

In MoveFromPlayerPrefsToFile, File.WriteAllText sits in a try. The block of PlayerPrefs.DeleteKey calls comes after the try/catch, so it runs whether the write worked or not. When the write throws, the catch only logs "Error moving saved game to file". The keys are then wiped and nothing on disk holds the progress. Apart from the in-memory lastRestoredSavedGame, the progress is gone. I'll move the deletes inside the try, after the write and after lastWrittenEncodedSavedGame is set, so they only run once the file exists. I won't trust the cache to carry the data. It only lives for the session, and the next start needs either the file or the keys. The comments that say RestoreAvancement answers from the cache without reading the file are misleading, and I'll reword them. They probably also need a look in the wipe path.

In the test, the successful migration should check what the game actually applied, not just the stars: Deroulement.Instance.level is 5 and MunitionsManager.Instance.nbMunitions002 is 7, right after GameRunner.Start. For the failure case, a fresh data folder gets a PlayerPrefs.json and a directory named SavedGame.dat. That makes File.WriteAllText throw without any mocking. After start, PlayerPrefs.GetString("currentlevel") should still be "5" and GetInt("nbStars") still 42.